The web-installation error report in FormGestioneConnettoriLegacy still compares the detected operating system against the old SistemaOperativo member names for Vista and Windows 10. The enumeration's members have been renamed, so this code no longer matches it. The report should keep working as before: IIS feature checks run from Vista onward, and the ASP.NET 4.5 check runs from Windows 10 onward.

VisualizzaRapportoErroreInstallazioneWebImpossibile calls CercaSistemaOperativo() twice. The first call is compared with SistemaOperativo.WindowsVista to decide whether to run the IIS checks at all. The second is compared with SistemaOperativo.Windows10 to gate CercaASPNET45suIIS. The enumeration now names these releases WIN_VISTA_2008 and WIN_10_2016, pairing each client release with its server counterpart, so the old references no longer match it. The fix is just to point both comparisons at the new members. I'm not adding a version lookup or a mapping layer, because the comments already say the logic depends on the enum values increasing with each release. I still need to check that the renamed members keep that ascending order. If they do, the >= tests behave the same, and the 2008 and 2016 servers fall on the same side of each threshold as their client releases.

Any other code that still refers to the old member names needs the same rename. A quick test should cover three cases: a pre-Vista value shows only the unsupported message, Vista gets the IIS checks but no ASP.NET 4.5 warning, and Windows 10 gets both.